The grand prix registration screen still takes its data from the old places: the car name from a static field on CRSystem, the last run's score from a Player field, and the trophy count from an older PlayerDataBase field. The rest of the game, including the versus and ranking result screens, now reads one total result score, the recently used car name and a single trophy count. Grand prix must use those same sources. Otherwise it could compare, show or submit a score, or check a car, that differs from what every other result screen shows.

Right now this class reads CRSystem.g_car_name in three places. It uses it to look up CarDynamicData for the McLaren-only entry check, for the car index sent with the registration, and for the car details after registration succeeds. It reads Player.instance.m_lastPlayScore in four places: the "GrandPrixNotRegist" popup, the score web view URL, the GPX_1000 error popup and CheckScore. When the regist packet arrives, it writes registPacket.remainTrophyCnt into PlayerDataBase.instance.remainTrophyCnt.

The other result screens are moving to shared accessors. VersusResult now writes Player.instance.totalResultScore into the challenge data where it used iPcMeter. Result and ChangeRankControl compare ranks against totalResultScore where they used Player.instance.score, and Result looks up the car through CRSystem.instance.recentCarName. If grand prix keeps reading m_lastPlayScore and g_car_name, it can disagree with those screens. It could also fail to build if those members are retired. So the fix is to point every one of these reads at CRSystem.instance.recentCarName, Player.instance.totalResultScore and PlayerDataBase.instance.trophyCount.

I could add a local helper or property that hides which field holds the score. But every other file touched alongside this one calls the shared accessor directly, so a wrapper here would only add one more indirection to keep in sync. Direct replacement keeps the class in line with the rest. I am deliberately not renaming the packet field registPacket.remainTrophyCnt, which is the server's name. CRSystem.g_arrangement also stays as it is, because the S/R play mode string has nothing to do with this migration.

Some behaviour must come through unchanged. CheckScore returns true when the stored info.score is 0, or when the new score is strictly greater than the stored one. So 1200 against 1500 passes, and an equal 1500 against 1500 does not. The comparison must stay strict. The GPX_1000 branch and the not-registered popup still dereference info without a null check. The car lookup result is used as carData.carName and carData.index with no null guard. That is only sound if recentCarName always names a car CarInfoManager knows. Whether it is set before this screen opens, for example after an app restart, still needs a look.

Beyond this class, every other reader of g_car_name, m_lastPlayScore and remainTrophyCnt has to move at the same time. Otherwise two sources of truth keep drifting apart. I'll search the project for the remaining references. It matters which value totalResultScore actually holds for a grand prix run, because the web view and the server registration both send it. If it holds a differently scaled or combined value, what the leaderboard receives changes as well.

A test should pin down CheckScore against a fixed totalResultScore. It should cover a stored score of 0 (true), a lower stored score (true) and an equal stored score (false). The popups and the GrandPrixScoreWebView URL should carry that same totalResultScore. After a successful regist, PlayerDataBase.instance.trophyCount should equal the packet's remainTrophyCnt. With recentCarName set to a car other than "McLaren", the notice popup should appear and no registration should be sent.